Waves never end on time: the wave timer does not run, so a wave that is not cleared never times out. The objective image also never changes between waves. A wave should end once when its time runs out, and each wave should show its own objective.

Update refreshes the enemy count, time and cash every frame and starts AllEnemiesDied when that applies. It never calls Timer, so TimeOfWave probably never counts down and the timeout branch is never reached. Calling Timer right after DisplayEnemiesCountAndTimeAndCash, inside the same block, gives the timer the same gating as the rest of the per-frame wave work. That raises an edge case. Once TimeOfWave reaches 0, Timer would start ActionToPerformAfterWaveOver(false) again on every frame. So I clear spawnenable in that branch at once, the same way AllEnemiesDied does, so the wave ends only once. I should check that spawnenable is what gates this block.

SetNextObjective is empty. It should set ObjectiveObj.texture from WaveObjectives[WaveNum-1]. That index assumes WaveNum starts at 1 and that the array has one entry per wave. I still need to check whether WaveNum is incremented before or after this call. I am also making ActionToPerformAfterWaveOver public, probably so other scripts can start it. A test should confirm that a timeout calls ActionToPerformAfterWaveOver(false) exactly once, and that the objective texture matches the current wave.